The composers in NORRIRA.Refinement.Shared refer to element types such as EquipmentDisconnect and CdmaRfMode through the short name InformationElement. That name no longer reliably reaches the NORRIRA.InformationElement types, so these receivers need to bind unambiguously again while keeping their behaviour.

Inside namespace NORRIRA.Refinement.Shared, the Choice in this composer builds two receivers, Receive<InformationElement.EquipmentDisconnect> and Receive<InformationElement.CdmaRfMode>. C# resolves the leading InformationElement by searching outward from the current namespace. Probably something named InformationElement now sits at a closer level, such as in NORRIRA.Refinement or in a using. The generic argument then fails to resolve or picks the wrong type. I could rename that other symbol or add a using alias. Writing the full NORRIRA.InformationElement prefix is simpler and cannot be captured the same way later.

The identity predicates, the handlers OnEquipmentDisconnect and OnCdmaRfMode, and the Choice structure stay exactly as they are. The same short prefix appears in many sibling composers, including OnActivate tasks and explicit ComposerHandler<...> constructions, so each needs the same qualification. The comment here says each received element is also listed in a ComposerDependency on the class. Those attribute arguments probably use the short form too and still need a look. A build is the main check. A test should confirm that an EquipmentDisconnect still ends the value and a CdmaRfMode still updates the stored mode.